The code that projects selected points into the plane's frame copies pp, qq and nn into extra variables r1, r2 and r3 and then uses those copies. These aliases add noise without adding meaning. The projection should read directly from the basis vectors, with identical results, so the code is easier to follow.

Right now the method builds an orthonormal frame. pp comes from the longer of J×n and I×n, normalised. qq is n×pp, normalised, and nn is n normalised. It then assigns r1 = pp, r2 = qq and r3 = nn, and the loop fills xPts[i] with the dot products of r1, r2 and r3 with xxPts[i] − o. The r names only repeat the basis under other labels, and the comment spends a sentence explaining the aliasing. I'll drop the three locals and dot directly with pp, qq and nn. I'll cut the comment down to what the dot products mean: coordinates relative to the centre, with the normal as the Z axis.

Since these are plain reference copies of the same vectors, behaviour shouldn't change. Every component still comes from the same vector and the same offset from o, in the same order. Nothing else in the method is touched, including the zord handling after each point. A test should check that the projected xPts for a known plane and set of points still match the expected in-plane x, y and normal z values.